When server rows are matched to a rack, the colo and rack names are treated as patterns. A name containing wildcard characters can therefore pick up servers from other racks or colos. Names should match exactly. Separately, a server error message with no period is shown blank in the status dialog. The full text should appear so users can see what went wrong.

Right now the server lookup builds a GetDataRowIDs filter with Like for both the colo column and the rack column. Single quotes are doubled, but the names are still Like patterns. A name that contains wildcard characters therefore selects every row whose name merely fits the pattern, not just the one rack. Switching the comparison to = makes it a literal match, and the quote doubling still keeps names like O'Hare intact. I'm not escaping the wildcards inside Like because equality is simpler and says what's meant. The same Like filters exist in the rack and server lookups elsewhere and in the per-colo rack loop, so those should become = as well for consistency. That way a rack's own shape and its servers are chosen by the same rule.

The second problem is in the error reporting. errMsg.Remove(errMsg.IndexOf('.') + 1) is meant to keep the text up to and including the first period. When there is no period, IndexOf returns -1, so this becomes Remove(0) and the message is emptied. The fix is to trim only when a period exists and otherwise keep the whole text. A test should cover a rack whose name contains a wildcard character next to a rack it would otherwise match, and check that each gets only its own servers. Another test should cover a server error without a period and check that the status line still carries the full message.